The main-window UI test classes each repeat the same plumbing. Every class keeps its own reference to the shared fixture. Several build their own reflection calls to fire a control's protected event methods, such as a label's click, a link label's link click or a tool strip's item click. The recording tests are one of these. The duplication makes new tests harder to write and the reflection one-liners hard to read. The recording tests should use the same shared way of holding the running program and simulating a user's events as the other main-window test classes, and behave exactly as before.

RecordingTests holds its own private read-only m_oApp, assigns it in the constructor, and then waits for a selected channel and a selectable Cmd_StartRecording. In two places it simulates user input by reaching into Windows Forms with reflection. One call gets Control.OnClick as a non-public instance method and invokes it on Lbl_ClipCountOUT to reset the clip counters. The other gets LinkLabel.OnLinkClicked and invokes it on the Link_MoreInfo_CopyFromLast link inside Recording_RecordingInfo. SettingsTests and the former MainWindowTests have the same kind of code, and MainWindowTests already had a private Raise helper that looks the method up on the control's runtime type, matching the argument type.

That helper is moving into a common abstract base, MainWindowTestBase. It holds a protected m_oApp and exposes Raise, along with AnswerMessageBox and LogSince. RecordingTests should inherit from it rather than from the history base, because it does not drop files onto the history grid. It keeps its own temp directory and its own settings snapshot. Its constructor calls MyBase.New(oApp) before the wait, so m_oApp is set by the time WaitFor runs. The private m_oApp field has to go, or it would shadow the protected one.

Both reflection calls become Raise calls with the same method names and argument objects. One detail needs care. Raise finds the method through oControl.GetType() and the argument's runtime type, not through GetType(Control) or GetType(LinkLabel). For the label, OnClick(EventArgs) is still found through inheritance. For the link, the runtime type of the found control must have OnLinkClicked taking LinkLabelLinkClickedEventArgs. That holds if the control is a LinkLabel or derives from one, which I should confirm. Controls.Find returns a Control array, whose first element suits Raise's parameter type directly.

No behaviour should change, so the existing tests are the check. The clip-count test should still see Lbl_ClipCountIN go from a value back to "-" after the OUT label's click. The copy-from-last test should still take Artist, Title and Album from LastRecordedItem into the new take. If Raise picked the wrong overload or the constructor order were off, these would fail visibly.